When I save the customer address view for an existing address with an AdresNo other than 1, the record is written back as address number 1. That renumbers the address and can clash with the customer's real first address. Updates should keep the address number the record was found by.

On the update path, once an existing CariHesapAdresleriFObj has been found (adr_cari_kod is not empty), the view sets adr_cari_kod to CariKodu and then hard-codes adr_adres_no to 1. After that it copies street, avenue, country, province and district. So editing address 2 of a customer rewrites that row as number 1, whatever AdresNo was set on the view. The record was presumably looked up by CariKodu and AdresNo, so the right value is AdresNo itself. I shouldn't re-derive it or leave the field untouched, because I also want the number explicit, the same way the code code is. I'll leave the narrow set of copied fields as it is for now.

A test should seed addresses 1 and 2 for one customer. It should then save address 2 twice with different streets, and assert that row 1 is unchanged while row 2 holds the last street. Saving twice shows that the second lookup still finds the row as number 2.